Channel information read from a feed can't be used as a key in a hash table. Hashing it throws whenever the feed leaves out an element, such as rights or errorReportsTo. Callers want to key each format's channel information by it, so hashing should work with any subset of fields present.

Right now GetHashCode on the channel information combines every field Equals compares. It calls GetHashCode directly on each string field: creator, description, errorReportsTo, generatorAgent, language, link, rights and title. Its own comment admits that any null string field makes it throw. A feed that omits an optional element leaves that field null, so putting the object into a Hashtable fails with a NullReferenceException. I'll have each string field count as 0 when null. That keeps equal objects hashing alike, provided Equals also treats two nulls as equal, which I should confirm. The non-string fields, date, updateBase, updateFrequency and updatePeriod, stay as they are, and I'll update the comment to match.

In the per-format reading test I'll keep the title assertion. I'll also store the result of readInformation as a key in a Hashtable and assert ContainsKey finds it. The test feeds probably lack some optional elements, so this catches a regression that brings back the throw.